The emulator end-to-end test never covers a card read at a virtual reader. The HTTP route that simulates someone presenting a card at reader 1 can break without any test failing. The test should post a card presentation and check that an ACCESS_IN event arrives for that reader, tagged with the right person.

The test in EmulatorTests already drives the emulator over HTTP and waits on host.NextEvent for the resulting events. It checks a forced-door SYS_INFO on the zone group, then reads /virtual/tree to confirm that the reader sits under the turnstile lock. Nothing exercises the reader's access path, so the mapping from a simulated card presentation to an ACCESS_IN event with a person attached is untested. The alarm route comment in the API is also being reworded, but that doesn't affect this test.

I am adding one more step in the same style, placed after the SYS_INFO check and before the tree read. It posts to /virtual/reader/1/access with user_id, card and name query parameters. Then it waits for the next event with Id ACCESS_IN and asserts as a tuple that the Uid equals Reader1 and that Settings person_uid is "p7". Asserting both values together pins down that the event comes from the correct reader and that the user_id is passed through unchanged as person_uid. The card and name values are sent but not asserted. Because the event wait filters on ACCESS_IN, events of other kinds in between will not make it flaky.